The HomePage constructor's optional parameter is named SelectedDriver, in PascalCase. That breaks the C# convention of camelCase for parameters and reads like a property. Callers that use named arguments would also see the inconsistency. It should be renamed to follow convention, with behaviour unchanged.

The HomePage constructor takes an optional bllst_catalog_list whose name, SelectedDriver, looks like a property or type rather than a parameter. When it is null, the constructor runs SelectReadCommand with null. Otherwise it runs SelectWriteCommand with the driver. I want the name to be camelCase, selectedDriver. I'll update the null check and the argument passed to SelectWriteCommand to match, so the read/write branching stays exactly as it is. This is a rename only. The type, the default of null and the order of event subscriptions before the command calls all stay put.

A rename is source-compatible for positional callers. Any caller that passes the argument by name, SelectedDriver:, would stop compiling, so I'll probably search the project for that before finishing. This is part of a broader tidy-up. The same pass also collapses the back-button cast-and-execute in another page into one expression. There is no behaviour to test beyond the existing paths: a null argument should still select the read tab, and a driver should still open the write tab with that driver.